In the pet attack code, the local that holds the opponent's ICharacter_Body is misspelled "oppenentBody". The same typo appears in another pet's attack logic. It makes the code harder to read and to search. The name should be spelled "opponentBody" everywhere, with behaviour left exactly as it is.

AttackOpponent calls the base method and fetches the opponent's ICharacter_Body into a local misspelled "oppenentBody". It then uses that local's sizeBody to compute a target x. The pet stops ranger plus half the body size short of the target, on the side it approaches from, and y and z stay the target's. The misspelling is purely cosmetic. Searching for "opponent" misses it, though, and it reads like a mistake next to the correctly spelled parameter.

I'll rename the local to opponentBody in both uses on the x-offset line. I'll do the same in the sibling pet class, which computes posMove with Vector3.MoveTowards from the same misspelled local. The variable is method-local, so nothing outside these methods refers to it. The comparison, the arithmetic and the comments stay untouched, so the resulting positions don't change and no new test is needed. It's probably worth a quick project-wide search for any remaining "oppenent" spellings.